The "childcount" parameter handler repeats the expression that chooses between childrenRoot and the component's own transform three times. This includes once inside the loop condition and once inside the loop body. The logic should read clearly and evaluate that choice once, while returning exactly the same count as now.

When the profile requests "childcount", the code picks a root: childrenRoot if it is set, otherwise transform. With a "contain" text filter, it counts children whose names contain the filter text, ignoring case (InvariantCultureIgnoreCase). Without the filter, it returns the root's childCount. Right now the ternary is written out in the loop condition, again in the loop body, and again in the else branch. So the null check runs twice on every iteration, and every copy has to be kept the same by hand.

I will resolve the root once into a local Transform, right after count is set up, and use that local everywhere. Behavior stays the same: the fallback to transform when childrenRoot is null, the case-insensitive name match, and the string returned. A test should check both the filtered and unfiltered counts, once with childrenRoot set and once with it null.